The object-flattening extension has a private helper whose name, IsBulitin, is misspelled, and one recursive call to Flatten carries a needless cast to object. Both make the code harder to read and search. This is a readability tidy-up only: behaviour should stay the same.

The dictionary conversion code calls IsBulitin in two places. Both are guarded by skipNestedChildObjects: one where the value already passes IsOfType<T>, and one where the value is null or not built-in. Either way, default(T) is stored instead of the nested object. The helper is private and static, so I can rename it to IsBuiltin without touching public API. I only need to update those two call sites, and a quick search should confirm there are no others. Separately, in the recursive branch, Flatten is called as Flatten(dictionary, (object)v, n). If v is already typed as object or something assignable, the cast does nothing, so I'm dropping it. I still need to check v's declared type and the Flatten overloads so that removing the cast cannot change which overload binds.

This belongs with the other cleanups in the project: redundant locals, simplified Substring calls, and clearer variable names. Existing tests of the flatten and dictionary output, with skipNestedChildObjects both on and off, should pass unchanged and confirm nested objects are still flattened the same way.